Two test classes each define their own private helper that looks up a sprite by object name and returns its name from the placeholder sprite collection. The helpers are identical except for their names. The component tests also spell the same lookup out inline for sprites they already hold. The lookup should live in one place that every test can share, so tests can name the sprite of any object, whether looked up by name or already held.

Today MapTests has a static Sprite(string name), and ComponentTests has a static SpriteOf(string name). Both do tk2dSpriteCollectionData.placeholder.NameOf(Get<tk2dSprite>(name).spriteId). ComponentTests also loops over tk2dSprite references it already holds and repeats the NameOf call inline, because a string-keyed helper doesn't fit there. Both classes inherit from GameTest, which already provides Get<T>, so the base class is the natural home for this.

I'll add a protected static SpriteOf to GameTest that takes a tk2dSprite rather than a name. An overload that takes a string would read shorter at call sites, but it couldn't serve the loop over fingers. A single sprite-taking form covers both uses, and callers compose it with Get<tk2dSprite>. So I delete both private helpers and rewrite the MapTests and ComponentTests call sites to SpriteOf(Get<tk2dSprite>(...)). The inline NameOf in the fingers loop becomes SpriteOf(finger). Behaviour should stay the same: each call still resolves through the placeholder collection, and GameObject.Find still runs at the same point. The existing assertions, such as "lvl 2", "_0005_level-1" and "finger_bandage_4", serve as the check that nothing shifted. Other subclasses of GameTest probably need a quick look for a helper of their own with the same name that would now hide the base one.